The cleanup step that frees an idle background frame uses cryptic local names (`dv`, `t2`). That makes the "free the oldest frame if it has been idle too long" logic hard to read and review. Rename the locals so the intent is obvious, with no change in behaviour.

After sorting `IDs` with `fnFrameSecsSorted`, the method takes the first element and checks whether it is a background frame. It subtracts that frame's `GetFadeTime()` from `peltatro.GetCurTime()`. If the frame is `BACKGROUND` and the difference exceeds 15, it fades the frame, clears its events, removes it from `childsCSFrame` and destroys the game object. The comment above says only this one frame is considered per call. The names `dv` and `t2` hide all of this. I'll rename them to `oldest` and `idleSeconds`, which match what the sort and the subtraction imply.

This is a pure rename. The `> 15` bound, the call order, and the single-frame behaviour stay exactly as they are. I am deliberately not touching the empty-list case, where `IDs[0]` would throw. Nothing else references these locals. A test only needs to confirm that an idle background frame older than the threshold is still freed and a younger one is not.